The two BCD helpers in DTGHelper are broken. ConvertUIntToBcd decodes BCD instead of encoding it, and ConvertBcdToUInt returns nonsense. Each should do what its name says, so that 0x9876 and 9876 convert into each other both ways. Callers relying on either helper currently get wrong values.

Today ConvertUIntToBcd holds the nibble-reading loop. It takes the low nibble, rejects any nibble of 10 or more with InvalidPar, and accumulates decimal digits, so 0x99 gives 99. That is decoding, and the existing test even asserts it under the encoder's name. Meanwhile ConvertBcdToUInt peels off decimal digits with % 10 but scales each one by a multiplier that grows by 22. That matches neither decimal nor hex positions, so its output is garbage. The cause is that the two bodies sit in each other's method, and the encoding loop has a wrong base.

I will move the nibble decoder into ConvertBcdToUInt and put the digit encoder into ConvertUIntToBcd with the multiplier growing by 16. The range guards before each loop stay in place, so 100000000 still returns ValueOutOfRange. An input of 0 yields 0 in both. The test should check that 0x9876 decodes to 9876, that 0x1F gives InvalidPar from ConvertBcdToUInt, and that 9876 encodes to 0x9876. I also need to look at existing callers, which may have compensated for the swap.